The search-and-navigation fragment no longer builds against the shared code it depends on. It still uses the old upper-case names for the search-suggestion analytics event types (close, show more, click). It still passes the animation-end callback to `RunAnimation` under an old parameter name. It also has a leftover relative `UI.Adapters` import. It should compile again and behave exactly as before. The same three search-suggestion events should fire at the same moments, and the user view and upgrade button should still hide once their hide animation ends. This matters because the new fragments being built alongside it depend on the same shared code.

This fragment reports search-suggestion activity through `SearchSuggestionsPresenter.SendSegmentIOSearchSuggestionMetrics`. It sends three events. The close event goes out before `search_text_field` is cleared, so it records the text being dismissed. The show-more event goes out in `NavigateToSearchResults`, and the click event, with the result object and position, goes out in `NavigateToResult`. The fragment names these with `SegmentIOEventType.SEARCH_SUGGESTION_CLOSE`, `SEARCH_SUGGESTION_SHOW_MORE` and `SEARCH_SUGGESTION_CLICK`. The shared enum is moving to PascalCase members (`SearchSuggestionClose`, `SearchSuggestionShowMore`, `SearchSuggestionClick`), so the old names stop resolving. I only swap the member names. The arguments, the `SEARCH_LOCATION` value and the order relative to clearing the field stay as they are, so the recorded text does not change.

The second break is in the navigation-hide code. The user view and the upgrade button call `RunAnimation` with a named argument, `endListener:`, and pass a delegate that sets `Visibility` to `ViewStates.Gone`. The helper's parameter is now `animationEnd`, and a named argument fails at compile time as soon as the name changes. I could switch both calls to positional arguments to avoid this next time. I keep the named form instead, under the new name, because it makes clear which callback the delegate fills and guards against slotting it into the wrong optional parameter. The delegate bodies stay as they are. The rename probably touches other callers of `RunAnimation` too, and those need a check.

The import block has both `using Selbevio.Android.UI.Adapters;` and a bare `using UI.Adapters;`. The bare one probably resolves only by accident, if at all, and duplicates the fully qualified import. I drop it and keep the explicit one. `using Util;` stays because this file still relies on it, and I don't want to widen the change.

Other fragments in the project probably use the same enum members and helper, including new ones like the taste-profile unlock screen, which also uses `SearchSuggestionsPresenter`. The full build will show whether any old names remain. For tests, I want to pin down three things. Closing search sends the close event with the text as it was before clearing. Submitting a query sends show-more with that query. Tapping a suggestion sends click with the source object and its position. On the animation side, a test should confirm that the user view and upgrade button reach `ViewStates.Gone` only after the hide animation ends, not when it starts.